When an exhibition is opened, the exhibition lookup leaves its data reader open after it returns. Saving data right after opening, such as storing freshly assigned box numbers, can then fail at random, depending on when garbage collection happens. Opening an exhibition should leave nothing behind that can break a later database write, so that these saves work every time.

The exhibition query opens a connection, runs ExecuteReaderAsync, and returns an ExhibitionInfo built from the first row inside the read loop. The reader is never disposed. The early return leaves it open until the garbage collector finalizes it, so the reader's lifetime depends on GC timing. That would explain why a box-number update right after opening sometimes fails and sometimes does not. The WpfAppInfo lookup has the same shape: it returns from inside the loop, and when the table is empty it throws.

The fix is to wrap the reader in a using block around the loop. That way the return from inside the loop, the exception paths (GetString on NULL, Guid.Parse on a non-GUID), and the empty-table case that returns null all release the reader. I could instead close it explicitly after reading, but an early return or a throw would skip that call, so using is the simpler and more reliable choice. I'll apply the same change to the WpfAppInfo reader. Other readers in the project probably need the same check.

A test should assign box numbers, force a GC.Collect, open the exhibition, save the numbers through the box access, and check that they were stored. It should run without parallelization, so that GC activity from other tests does not interfere.